A few things go wrong around a round's lifecycle. Pausing does not freeze play: cups keep sliding while the pause panel is up. Speed-up carries into the next round after a game over. Going home from pause should show the gold just earned on the main menu and leave the game at normal speed. Sugar that is reused when a second round starts should sit at its resting height and not drift. Cups that catch sugar should leave, and a held pour should still end the round. All of this needs to work and stay covered by round tests.

Right now `GameTimelineManager.SetState` only records the state and never touches `Time.timeScale`. So `Button_SpeedUp` leaves the scale at 5 after a game over and into the next round. Pausing only hides the machine and turns off touch, so the cup line probably keeps moving under the pause panel. `Click_Home` on `Game_Pause` does not put the timeline back to a running state. Gold from the round is probably not saved before leaving, because `Game_Pause` does not save local data when it opens. I plan to tie the time scale to the state, 0 in `GamePause` and 1 otherwise, and to save when pausing. The round tests then need to pin these behaviours down.

I am extending the existing pause test instead of writing a separate one, because the sequence matters. While paused, I record `Field.coffeCupPos`'s x, run 300 frames and expect no change. After resume and one frame it must have moved. Then I wait until `Score.currentGold` exceeds 1 and go home. The main panel must show "Text_Gold: " with that value, and `Time.timeScale` must be 1. The speed-up test gains a game over, a reset and a restart, and the scale must read 1 in the new round.

For sugar catching, I press the coffee machine, let 90 frames run and collect the cups whose `IsInSugar` is true, asserting there is at least one. Cups can leave on different frames, and one may already be gone before another. So I keep a `HashSet<Cup>` and add every caught cup I see inactive until all have been counted, which needs `System.Collections.Generic`. After that the result panel must come up while the pour is still held. Both waits are bounded, 360 and 1200 frames, so a stall fails instead of hanging.

For reused sugar, I start a round and end it with a game over. I reset and start offline again, call `Field.DeleteBall` 60 times, run 90 frames and require every visible piece to sit at a y between 1.6 and 1.8. The scene fixture also needs a look. `SugarRefreshPos` probably belongs at x -2, inside the span where only the cups travelling left pass under the dispenser. Otherwise the catching test may depend on which cups happen to sit there.